Comments in the handshake trade code carry bare issue numbers such as "(#57)" and "(#53)". These mean nothing to anyone reading the source without the tracker. The comments should explain the code on their own, so each number should go and the explanation should stay.

In the handshake trade path, two comments begin with issue references. One is on the branch where `IndexOf` fails for either player: it warns, removes both playerIDs from `Trading`, and skips the trade. The other is in the catch around the replacement, which warns instead of letting a `ReplaceCard` exception kill the round. The sentence after each number already says why the code exists. The number only sends the reader elsewhere, and it goes stale if the tracker moves. The same cleanup is happening in the potato code and in the test headers, so this file should match.

I drop only the parenthesised tag and keep the wording. I don't rephrase, because the current sentences are accurate and short. No behaviour changes: the guard, the `Trading` removals, the catch and the warning strings stay exactly as they are. Since these are comment-only edits, there is nothing new for a test to pin down.